USBManager takes a USB log directory when it is built and creates it, but callers cannot get that path back. Code that works with USB-connected devices needs to find where USB logs are written. It should get the path from the manager rather than tracking it separately.

Today USBManager's constructor gets usbLogPath and only passes it to Directory.CreateDirectory, then drops it. The firmware folder is kept in _firmwareFolder and exposed through the firmwareFolder property. The log path has no such exposure. JalvorixDevice is gaining an optional USBManager reference, probably so it can reach per-device USB state such as logs. Without the path stored on the manager, every consumer would need the string passed in again. That risks the two copies drifting apart.

I'll add a read-only, get-only usbLogPath property and assign it in the constructor before the directory is created. I'll use the lowercase naming that isListening and firmwareFolder already use. A get-only auto-property fits better than a backing field, since nothing else writes it. JalvorixDevice receives a null manager by default, so any use there has to guard against null. A test should check that the property returns exactly the string given to the constructor, and that the directory still exists after construction.